The Umeng tracking wrapper has misspelled identifiers. The play-level method-name constant is spelled "PALY", and the pay-tracking parameter is spelled "chanal". These typos make the code harder to read and search. They should be spelled correctly, and the behaviour must stay the same: the same native method names and the same argument order sent to the Android plugin.

UmengTrack keeps a private constant, TRACK_PALY_LEVEL, whose value "TrackPlayLevel" is passed to PlatformAssistant.CallAndroidStatic. PayTrack takes a parameter named chanal and forwards it after price and item. Only the identifiers are misspelled. The doc comment warns that the constant's value must match the plugin's method name exactly, so I rename the C# identifier and leave the string value "TrackPlayLevel" as it is. Renaming the parameter is source-compatible for positional callers. Any caller that uses the named argument chanal: will break, though, so I still need to search for that.

The same cleanup is happening in another tracking file: "vedio" and "currecy" constants in TrackingManager, and dt becoming gameTime in TrackingIO. I am keeping their string values unchanged there as well. The constant is private, so no code outside the class needs to change. I plan no behavioural test. A compile check is enough, plus confirming that the string passed to the native side is still "TrackPlayLevel" and that the argument order price, item, channel, value is unchanged.